CheckIfOrginal, like several spots across the results module, keeps a local copy of pileDataModel made by an explicit cast to PileDataModel and then sets the IsM2UserModified, IsM1wUserModified and IsM1sUserModified flags through that copy. The cast and extra local add noise, and the comment warning that it may throw is misleading. The code should be simpler, and the user-modified checks for columns 21, 22 and 23 must behave exactly as they do now.

Right now CheckIfOrginal declares a local _pileDataModel, fills it with (PileDataModel)pileDataModel right before the switch on currentColumn, and uses it only to write the three flags. The comparisons themselves already call GetM2_user, GetM2_calculated, GetM1w_user, GetM1w_calculated, GetM1s_user and GetM1s_calculated directly on pileDataModel. If the declared type of pileDataModel also exposes settable IsM2UserModified, IsM1wUserModified and IsM1sUserModified, and it probably is PileDataModel already, then the cast does nothing. I'll check that before removing it, because the compiler will catch it if it doesn't. The same redundant-cast cleanup applies to nearby code: the GeoSoilEntity casts on soilCollection items, the (string) cast on PropertyName, the (double?)null returns, and a few temporaries that exist only to be returned or added.

I'd rather write the flags through pileDataModel directly than keep the local and just drop its cast. Keeping the local would still leave two names for the same object. The behavior stays the same. The cast ran on every call, including the default branch, but a null reference casts without throwing, so dropping it changes nothing for columns outside the switch. A test should pin down that for columns 23, 22 and 21 the matching flag is true when the user value differs from the calculated one and false when they match, and that any other column leaves all three flags untouched.